The context menu handlers for the document list view all name their local context menu variable `cmStripo`. This looks like a typo for `cmStrip`, and the same misspelling has been copied into five handlers: open, save as, edit, delete and the menu's Opening event. Nothing behaves wrongly, but the odd name makes the code harder to read and to search. It also invites the typo to spread further. Please give the variable a clean, consistent name in every place it appears, and leave the behaviour of each handler exactly as it is.

Each of the five context-menu handlers starts the same way. The item handlers (`tsmiOeffnen_Click`, `tsmispeichernunter_Click`, `tsmibearbeiten_Click`, `tsmiloeschen_Click`) cast `sender` to a `ToolStripMenuItem` and take its `Owner` as a `ContextMenuStrip`. The Opening handler `cmsDokumente_Opening` casts `sender` straight to a `ContextMenuStrip`. Every handler then reads `SourceControl` and, if that is not null, casts it to a `ListView`. The local holding the strip is called `cmStripo` everywhere. The trailing "o" has no clear meaning and is probably a typo that got copied along with the code.

My fix is a plain local rename to `cmStrip` in all five methods, touching both the declaration and its single use on the next line. Each variable is local to its own method, so no field, designer wiring or other member depends on the name. I considered pulling the repeated "get the list view from the sender" logic into a shared helper, since the code clearly invites it. I'm holding back for two reasons. The Opening handler gets its strip differently from the click handlers, and what is being asked for is a naming cleanup, not a restructure. A helper would also change how these methods read, and is better done separately.

There are no edge cases in how the code runs. The casts, the null check on `SourceControl` and the checks on `lv.SelectedItems.Count` all stay exactly as they are. The one thing I have to get right is to rename every occurrence in each method. If I change the declaration but miss the use on the next line, the build fails, so the compiler will catch any slip. After the edit I'll search the file for `cmStripo` to confirm none are left. I'll also check the rest of the file for other handlers that may use the same misspelling.

No new test is needed for a local rename. The build succeeding is the real check. If there is existing coverage or a manual check, it should confirm that opening the context menu on the document list and using open, save as, edit and delete still act on the selected item as before.